In the endless terrain, lights over chunks at negative x or z are placed far too often: nearly every spot whose lights sample is high enough gets one. The spacing that buildingDensity gives on the positive side should also hold on the negative side.

Today a light spawns when buildingThreshold beats ligthThreshold and both current.x % buildingDensity and current.z % buildingDensity are below 0.5. C#'s % keeps the sign of the dividend. So for a negative coordinate the remainder is zero or negative, and it always passes "< 0.5". For example, -3 % 5 is -3. On the negative side the density grid is effectively ignored.

I want a true modulo there, so I'll use (v % d + d) % d on both axes. That maps -3 to 2 with density 5, which correctly fails, while positive values come out as before. Taking an absolute value instead would mirror the grid around zero rather than continue it. If buildingDensity comes out as 0, the result is probably NaN, and NaN fails the comparison just as before, but that is worth a look. In the test, I'll move the viewer to (-500, 0, -50) so the chunks it checks sit at negative coordinates. Its expected-light predicate has to use the same normalised modulo, so it pins down light presence where the old check misfired.